Whenever all four sizes (pallet, carton, pack, unit) are non-zero, the full total for each group is typed out in full in many text-changed handlers across several files. Each copy has to be kept identical by hand, and one already differs in its parenthesization. I want each group's full total to come from one shared calculation, with the numbers it gives unchanged.

Today each handler in the all-sizes-non-zero branch builds the total inline. It multiplies the pallet box by palet, karton, baste and tedad, the carton box by baste and tedad, and the pack box by tedad, then adds the unit box, all read through ParseCount. The "S" group writes this into Txt_TedadkolS and the "j" group into Txt_Tedakolj. In this file the same expression appears once per group, and the other files carry more copies, some written as ((ParseCount(...) * palet) * ...). That grouping is the same product, but it shows how easily the copies drift. A single helper that takes the four box texts and reads the size fields serves both groups, because only the boxes differ and the sizes are shared.

I keep it an instance method returning int. The behaviour stays identical: an empty or non-numeric box still reads as 0, and the multiplication is still unchecked int arithmetic that can wrap. The partial-size branches stay as they are, since their formulas differ. A test should pin the documented examples: sizes 2, 3, 4, 5 with entries 1, 2, 3, 4 give 179, and sizes 5, 6, 7, 8 with 2, 3, 4, 5 give 3565. It should also check that blank boxes contribute 0.